The user-permissions response omits any feature the licence does not name, so clients have to guess what a missing key means and guard every lookup. The response should list every feature the client knows, with unnamed ones marked not purchased, and tests should confirm this.

Today GetUserPermissions starts with an empty dictionary. It adds an entry only for each permission from PermissionManagement whose name parses into PermissionForFeatureDto. Features the licence does not name never appear. Because of that, the run-segment module wraps each check in TryGetValue and carries a comment saying a missing key means not permitted. The backend test only asserts that the map is not empty, so it cannot catch a missing feature. I want the contract to be complete at the source. I'll seed the dictionary with every PermissionForFeatureDto value set to false, then let the loop overwrite the ones the licence does name. The client could simply keep its defensive lookups, but then every consumer has to repeat that rule.

Once the backend always sends every key, the client can index Permissions directly. Its comment should say that it relies on every key being present. Other consumers of PermissionProvider probably still use TryGetValue and need a look. Features the licence names that have no matching enum value are still skipped, as they are now. The test for a NotAllowed user should pin down that the key set equals all enum values, compared after ordering, and that every value is false.